Parts of the desktop extension are hard to read. Some calls spell out fully qualified names where a short name would do, and some parameters and fields have terse or misleading names. The code should read clearly, and its behaviour must not change.

In the desktop extension methods class, ResetStoreAsync starts wsreset.exe through the fully qualified System.Diagnostics.Process. MinimizeMainWindowAsync calls ElteNo.DesktopExtension.Utils.WindowHelper.GetHwndOfMainWindow with its whole namespace path. The rest of the class uses short names such as WindowManager, so these two long spellings are just noise. I plan to shorten them to Process and WindowHelper. For that, the file needs using directives for System.Diagnostics and ElteNo.DesktopExtension.Utils, and I still need to check whether it already has them. I also need to confirm that no other Process or WindowHelper type makes the short names ambiguous.

The same cleanup touches nearby code. The handler and parameter of the install-status callback get names that fit AppInstallItem. The SemaphoreSlim "mutex" is really used as a completion signal, so it gets a name that says so. The one-letter constructor parameters on the compiler attributes get clearer names. GetHwndOfMainWindow drops a needless local variable. None of this should change behaviour, so a plain build and the existing tests are enough to check it.